The material-type names are inconsistent across the material module. The same kind of material is known by different, unclear names in different places: creatives as "Idea", the Zenmenia plan type as both "ZenmeNia" and "adfengwu", keywords probably as both "Word" and "Keyword". Notification and operation types have the same problem. This makes switches easy to get wrong, and a mismatch fails silently, for example when a page-view count is not recorded. I want each material kind to have one clear name that is used everywhere. That includes the creative list view model, so that its column counting and batch edits still work.

This view model manages the creative list. Right now it identifies itself as MaterialType.Idea in two kinds of calls. The first is the registration with MaterialDataGridPVHelper.Instance.RegistColumnVisibilityChangedPVCount, made after ColumnSelectSource is built. The second is every batch-edit step that goes through progressBar.UpdateMaterialItemPropertyValue: the PictureId step inside the picture branch, and the Caption, Description1 and Description2 steps. Each of those steps stops the loop when IsEditCancel is set or the returned result reports IsCancel.

The need comes from the material-type enum, which is being cleaned up so each kind has a single name. Creatives become Creativity, plans AdPlan, groups AdGroup, and the Zenmenia type settles on Zenmenia. In the PV helper's switch, the creative case publishes 创意列表添加列, and the comment there says types without a case publish nothing. So if this view model passed a name the switch no longer matches, nothing would be reported and no error would appear. That silent failure is the main reason to rename every use in one pass rather than piecemeal.

The code suggests a cheaper route: keep Idea as an alias with the same value as Creativity, and leave this file alone. I'm not doing that. Keeping two names for one kind is exactly the confusion being removed. It would also let future switch cases be written against either name, and the compiler would reject a second case label with the same value rather than help. Renaming the member and updating every reference means any leftover use of the old name fails to compile. That failure is the check I want.

The edge I care most about is the numeric value. Other code casts these enums to int: FastFilterManager.Config receives (int)MaterialType.Zenmenia. If any of these values are persisted or compared as integers, the rename has to keep the underlying numbers unchanged. The enum declaration still needs a look to confirm that. The same goes for anywhere the enum is turned into a string, through ToString, XAML bindings or serialization, because a name-based lookup would break quietly.

Other files change alongside this one. The PV helper's switch gets the new names. The fast-filter switch maps each type to its table alias: AdPlan, g, k, AdAdvert and AdZenmeNia. The import PV switch in the navigation view model changes too. The Zenmenia view model moves to the tidied MaterialNotifyType names ZenmeNia, Plan and Group, and MaterialOperateType.Remove becomes Delete in the navigation view model's removal checks. In this file only the argument changes. The cancel handling, the property names passed in, and the order of registration after ColumnSelectSource stay the same.

A test should pin down three things. Registering column visibility for Creativity and toggling a column must still publish the creative-list PV event. Batch-editing a caption or description on a creative must still reach the creative table through UpdateMaterialItemPropertyValue. The fast filter for Creativity must still substitute AdAdvert. Checking the integer value of each renamed member against what was stored before would catch any accidental renumbering.